In the startup logout path, the two local strings that build the "At start:..." reason for `MarkUserAsLoggedOut` are called `e` and `no`. The names say nothing about their contents, and `e` reads like the exception variable in the nearby catch block. They should say what they hold, and the log text must not change.

Right now the code sets `e` to "expired" when `isExpired` is true and to empty otherwise. It sets `no` to "not logged" when `cookieState.loggedIn` is false and to empty otherwise. Both go into the string passed to `oneSignalService.MarkUserAsLoggedOut` along with the cookie domain and `profile.Value`. Two names hurt here. `e` is also the name of the exception in the catch just below, so a reader has to check which one is meant. `no` doesn't say what it holds. Renaming them to `expiredText` and `loggedOutText` names what each string stands for and clears the `e` confusion.

I'll keep this a pure rename. The conditions, the literal strings, the spacing and the interpolation order stay exactly as they are, so the resulting log reason is identical. That includes the case where both parts are empty and the text has doubled spaces. The same kind of unclear-name cleanup is happening in a few other view models and services alongside this. Since behaviour doesn't change, a test only needs to pin the produced message for each expired/logged-in combination, if such a test exists.